The game's random-number helper lives under the Obrazo namespace, and item boxes, skill rolls and ready-item buffs all reach it there. It is wanted under Chemi instead, with every caller still building and still drawing curse-box show and regen times as today.

Right now ItemBox_obj imports Obrazo and, for a Curse box, sets m_fFisrtShowTime from Obrazo.Random.Range(8f, 10f) and m_fRegeinTime from Obrazo.Random.Range(12f, 15f). User.GetSkillValuePer and ReadyItem make the same kind of fully qualified Obrazo.Random calls. The Random helper is moving to the Chemi namespace, so every one of these references has to follow, or the build breaks. I'll write Chemi.Random.Range at each call site and drop the using Obrazo lines, including in files that only had the import. A plain using Chemi isn't enough here, because Random would then clash with UnityEngine.Random. Only the namespace changes, so the arguments and ranges stay exactly as they are.

Other files that still name Obrazo need a look. If Chemi.Random keeps the same Range semantics, the draws behave as before. A test should check that Chemi.Random.Range(8f, 10f) and (12f, 15f) stay within those bounds, and that Obrazo no longer appears anywhere.